The test and fixture code that builds a fake flash test record sets the tested-ear field to a bare magic number, 1. Readers cannot tell which ear it means, and it can silently drift from the device's ear coding. Make the ear value self-describing and tied to the device's ear definitions.

Right now, in NoraViewerTests and in the similar field-building loop in the other file, the tuple for UniqueFieldNumbers.TestedEar uses DataExchangeDataType.Int8 with the value (sbyte)1. That literal is the device's code for the left ear, but nothing in the code says so. I'll replace it with (sbyte)DeviceEarCode.LeftEar. The cast keeps the value an sbyte, so toFlash.GetByteArray still gets the same Int8 payload.

I'm choosing the enum over a local named constant because DeviceEarCode comes from QuareVel.AudiologyTestManagement.Model. That keeps the tests tied to the shared device definition instead of a second copy of it. The other file needs a using for that namespace. I should check that NoraViewerTests already imports it, and that DeviceEarCode.LeftEar's underlying value is 1, so the bytes written don't change. Existing assertions should pass as before. If any assertion checks the parsed ear, it should compare against the same enum value, not a literal.